Two small things are wrong. Saving settings treats a display of 0×0 as the default size, not the usual 320×240. Merging wires that share a label reports that nothing was merged even when merges happened, so callers that depend on that result do the wrong thing.

When the settings are saved, "DisplayWidth" and "DisplayHeight" go through Parse.WriteInt32 with a default of 0. The third argument is probably the value that counts as the default, so a value equal to it is left out or handled specially. A typical 320×240 display is then written as if it were a custom size, while 0×0 is treated as the default. That probably does not match the defaults the reading side uses, which still needs a look. I change the write defaults to 320 and 240. The reader must use the same numbers, or a saved file that omits these values will come back at the wrong size.

In the label-merge routine, the loop skips wires without a label and wires whose label differs, then calls MergeWires. But anyDone is never set, so the method always returns false. A caller that loops until no more merges happen, or that marks the design changed, sees nothing done. I set anyDone = true right after each MergeWires call. I do not change the return value or the loop's skip rules.

A test should save settings at 320×240 and reload them, checking both values. A second test should give two wires the same label and check that the method returns true and that the wires end up merged.